The managed OpenNURBS wrappers are missing two things. A Bezier curve array cannot be deep-copied through a Clone method, and a polynomial curve cannot be evaluated at a parameter. Callers need both to duplicate curve collections and to sample polynomial curves, including their derivatives, without leaving the managed API.

Right now ArrayOnBezierCurve only offers capacity and lifetime operations such as SetCapacity, and OnPolynomialCurve stops at Destroy. The native wrapper library already exposes the underlying operations, so what is missing is the DllImport entries and thin managed methods over them. For cloning I call a native duplicate on m_cptr and wrap the returned pointer in a new ArrayOnBezierCurve, passing true so the copy owns the memory it gets back. A null return gives a null result rather than a wrapper around nothing. Clone returns object, which probably fits an ICloneable-style contract.

For Evaluate I follow the pattern the curve wrappers use. The caller passes the first element of the output buffer by ref, I pin it with fixed, and I turn the native int result into a bool. The method is virtual so subclasses can override it. The caller has to size that buffer for der_count and v_stride, and nothing checks it. A test should clone an array and confirm the copy is independent of the original, and should evaluate a simple polynomial curve against known values and first derivatives.